The client UI tests cannot open a project yet. They can log in and activate a company standard, but nothing gives them an active project. Because of that, project-scoped screens such as Project › Dashboards cannot be tested. A test needs a real, initialized project that is active in the program's data context.

The test helper class already logs in, builds a store and activates a company standard. Project-level ribbon items like Dashboards probably stay disabled, or have nothing to show, until a project is active. So I need a helper that creates a project under the active company standard and makes it current. Building a bare Project object is not enough. It should go through IProjectService.InitializeCreatedProject, which sets it up the way the program does, and the unit of work then has to be committed through IDataService.CommitAll. After that I set it as the active project on the data context. The only path I have to that is the concrete ProjectService2's ProjectContext, so I cast there. That ties the helper to the implementation, which is acceptable in test code. The switch's team-work part reads 012's T-SQL, which needs SQL Server, and I note that in the summary.

I use the name for both Name and ProjectId to keep callers simple. The new dashboards test uses the helper. It should check that clicking the enabled Dashboards item raises no message beyond the first one. It should also check that a DashboardUC shows up among the main form's controls.